Sessions learnt from the master server are tagged with a source value that carries a vendor product name instead of describing where the session came from. The other source is a LAN broadcast, so the pair should read as master versus LAN. When code filters, clears or inspects sessions by origin, the name should say plainly that they came from the master server. This keeps the session list and the logs understandable. Behaviour must not change.

The connection code tags every host it learns from the master connection with UdpSessionSource.Photon. It does this in OnHostInfo and in OnMultiHostInfo, then passes the host to SessionStatus.UpdateSession. On disconnect it calls SessionStatus.Clear with that same source. ConnectToSession asks the remote session for RemotePeerIds under that source. The enum now declares only Master and Lan, so Photon no longer exists. Every use here has to switch to Master, or the file will not compile.

This is a rename, so the rule is that the value used to tag master-learnt hosts must match the value used to clear and query them. If OnHostInfo tagged with one value and the disconnect path cleared with another, stale master sessions would survive a reconnect. I change all four sites together, and I also update the comment in OnHostInfo that names the value passed to Clear. I keep the per-host assignment to _source before UpdateSession, because the session type says the receiver sets the source and it is not sent over the wire.

Other places probably still reference the old name: SessionStatus itself, the user-session RemotePeerIds implementations, and any LAN discovery code. Those need a look. A test should check three things. A host received through host info, or through multi-host info, reports Source as Master. After disconnect, the session list holds no Master entries while any Lan entries stay.